The signal-analysis code is full of explicit numeric casts that do nothing: an int cast to double when it already meets a double in the same expression, a double cast to double, an int cast to int. This happens in the Bluetooth EDR sync search, the burst rising-edge averaging, and the FFT window count and bin spacing. The noise makes the arithmetic harder to read. Worse, it hides the few casts that really decide whether a division is done in integers or in floating point. Remove the redundant casts so that every computed value stays exactly the same.

The work is local: the EDR sync index estimate, the rising-edge search that keeps a running average of m_MagSquaredV, the count of overlapping FFT windows, and the frequency spacing freqDelta. In each of these an integer is cast to double even though the other operand already forces floating-point arithmetic. avgSumBefore divided by (double)(magIndex + 1) is one case. m_SampleRate divided by ((double)fftLengthNextPow2 - 1.0) is another. The same cleanup runs through the other measurement engines: the rate-matching, the spectrum setup and the uncertainty code. The rule has to be the same in all of them.

The risk is clear. I may drop a cast only where removing it cannot change which overload or which arithmetic C# picks. In fftComputeTimes the expression is sampleCount / (double)fftLengthPts / timeThreeFourthsOverlap. Division associates to the left, so I can remove the cast on sampleCount as long as the cast on fftLengthPts stays. Without that one, sampleCount / fftLengthPts would be an integer division and would truncate before Math.Ceiling sees the value. With the numbers in the comment, 1000, 100 and a hop of 0.2, the count must still come out as 49. In freqDelta the 1.0 literal already promotes fftLengthNextPow2, so the cast adds nothing.

The averaging divisions depend on avgSumBefore. If it is a double, dividing by magIndex + 1, lookUpWindowPts or surplus gives the same result without the cast. I need to confirm its declared type before I touch it. If it were a float, the cast to double is what lifts the division to double precision. Removing it would then leave a float result, and the comparisons against risingEdgeThresh could change slightly. The EDR index line has the same question. BT_PREAMBLE_AND_HDR_LENGTH_SYMBOLS * m_oversampling is only equivalent if m_oversampling is a double or an int. If it were an int, the product would be the same integer. If it were a float, the product would be computed at float precision before the truncating cast to int. I check both declarations first, and I leave any cast alone that I cannot prove redundant.

I could instead have added clarifying comments or named intermediate variables. That would keep the noise and add more. Removing the casts leaves only the ones that carry meaning, such as (double)fftLengthPts. A reader can then see exactly where integer arithmetic turns into floating point. I keep the outer (int) truncations on Math.Ceiling results, because those are real narrowing conversions.

A test should pin down that the outputs do not move. That means the rising edge index and the averages for a synthetic burst, the EDR sync search window, fftComputeTimes at the border where it drops to 2 * INTERPOLAT_WINDOW_NUM + 1 or below, and freqDelta for a given sample rate and FFT length. Golden results from before the cleanup, compared bit for bit, catch any division that has quietly turned into integer or float arithmetic.